This component's input reading unwraps Grasshopper goo with its own small helper, while DeconstructorClass already has a goo-unwrapping routine. Two copies of the same rule can drift apart. Inputs should be unwrapped one way across the plugin so values convert the same wherever they arrive.

When reading an argument, the code calls its private Unwrap on each item of a list input and on a single value before handing it to TryConvertValue. Unwrap returns goo.ScriptVariable() for any IGH_Goo and passes other values through unchanged. DeconstructorClass.UnwrapGhGoo also checks for IGH_Goo, but it is private, so the duplicate probably exists only because that routine could not be reached. I will make UnwrapGhGoo internal and call it in both places, then delete Unwrap. Keeping a local wrapper that forwards to it would only leave another name for the same thing.

I still need to check that UnwrapGhGoo handles every case Unwrap did, especially GH_ObjectWrapper and plain non-goo values. If it yields something other than ScriptVariable for some goo type, TryConvertValue may start rejecting inputs it used to accept. The default and "units" nickname fallbacks stay the same. A test should feed wrapped numbers, strings and geometry through both the list path and the single-value path and check that the converted arguments match what they were before.